The flag-checking helpers in the DNS header code (response bit, truncation bit, opcode, response code) wrap every mask literal in a redundant `(UInt16)` cast. This clutters simple bit tests. Please make the masking read cleanly, with no change in results.

IsResponse, IsTruncated, GetOpcode and GetResponseCode all AND `Flags` with a hex literal cast to `UInt16`. In C#, `&` on ushort operands is not defined at that width, so both operands are promoted to int before the operation. That means the cast does nothing useful. The result is an int either way, which is why GetOpcode and GetResponseCode can already return `int`, and why the comparisons against 0x8000 and 0x0200 work as int comparisons. Every mask (0x8000, 0x0200, 0x7800, 0x000F) fits comfortably in a positive int, so dropping the cast changes neither the value nor the sign.

I'll just remove the casts and keep the mask values and return types as they are. One thing I'm keeping on purpose: GetOpcode still returns the masked bits without shifting them. A test should pin down, for sample `Flags` values, that all four methods give the same results as before, including when the 0x8000 bit is set.